Selling a batch of equipment or skill cards that includes an item the player no longer owns is rejected with error #1002, but the items listed before the missing one should not be lost. The whole sale should be refused: nothing is removed and no cash is paid. Separately, when a card in an early card slot expires, the active cards in later slots should move up so the active cards sit at the front. This should hold both for the player's own slots and for an opponent's slots in a challenge, so the card display stays correct.

Both sell actions can already answer #1002 for an unknown uidx, and #1001 for an empty or null list. The lines in view do not show whether items that come before the missing one in a mixed list get removed and paid for. My guess is that the sell code checks and removes each item as it walks the list, so an earlier valid item is gone and paid before the bad one triggers the error. That would make a single stale uidx cost the player items without a full payout. I still need to check this in sellEquipments and sellCards. The behaviour I want is all-or-nothing. First confirm that every listed item exists in the user's inventory, then remove them and credit the cash. Splitting the pass into a check and then an apply step is simpler than rolling back half a sale.

For card slots, checkCardSlots has to handle a slot whose activeTime has passed. I suspect the current compaction either leaves a gap, so an active card sits behind an inactive slot, or skips the slot that shifts into the expired one's place. That is a common mistake when a list changes while the code walks it. I need to read the real loop to be sure. BaseUserChallenge has its own checkCardSlots over the same kind of UserCardSlot list, so any fix has to apply there too. Sharing one packing routine between the two is better than fixing the same bug twice.

Edge cases for selling: the missing item can be anywhere in the list. I will put a valid item first and a missing one after it, because that order shows partial removal. The current answers for an empty or null list must stay. For slots: the expired slot is first and an active card is after it. After the check, the first slot should be active and hold the card that was behind it, and the second slot should be inactive. Packing should probably only move details among available slots. That needs a look for locked slots.

The tests should check the exact state, not just the error code. After a failed mixed sale, the valid item (E4 for equipment, C4 for cards) must still be in the inventory and user.cash must not change. For slots, the active flags of the first two slots should read true then false, and slot 0 should hold C2. The same setup built by hand on a BaseUserChallenge should give the same result.